Reading annotation XML mishandles elements with no content. An empty or text-less Group element swallows the node after it. A self-closing shape or unknown element never gets the closing step a paired start and end tag would get. As a result, annotation files can lose shapes or fall out of step. Empty and self-closing elements should parse exactly like their paired equivalents.

In the Group branch, the code calls OpeningNode only for a non-empty element, but then calls reader.Read() either way. For a self-closing Group, that Read moves onto whatever sibling or end tag follows. The code reports it through UnexpectedNodeType and returns, so that node is never processed. For a Group with no text, the node read is the Group's own end element. Because of the early return, the end-element handling never runs for the Group that OpeningNode just registered. I'll make the empty case return right away, since no text and no end element follow. In the text-less case, I'll hand the node that was read to ReadAnnotationNode so it is handled as usual, which lets the end element close the Group normally.

Shapes and unknown elements have the opposite gap. A self-closing element skips OpeningNode, and because XmlReader reports no EndElement for it, whatever the EndElement case does is skipped too. That is probably where a shape is finished and added. Rather than copy that logic, I'll always call OpeningNode and then goto case XmlNodeType.EndElement when the element is empty, so both forms share one closing path. I still need to check that the EndElement case reads only the name and not reader state that differs on an empty element. Tests should cover a self-closing shape next to its paired form, the node after an empty Group being kept, and a text-less Group adding no group while leaving later nodes intact.